The audiometry service gives no way to read a patient's audiogram for one ear. Callers such as a hearing-instrument test need the stored audiometry curve as simple frequency and level points for the left or right ear, taken from the current audiometry session. The HasDatabase check also has to match the renamed database type. Unused usings in the AudService partial files should be dropped as well.

AudService exposes HasDatabase, but nothing returns audiogram data for a given ear. The data already lives in the module controller's sessions: a session with ModuleId.Aud may hold an AudiometryDataSet, and that set can produce a common audiogram per Earside. I'll look up the first Aud session, take its first AudiometryDataSet, and call GetCommonAudiogram for the requested ear. Then I'll map each point's Frequency and Level into a plain AudDataPoint list and cache the list in m_audData under that ear before returning it. Every step after the session lookup is null-conditional. If there is no session, no dataset or no curve, the method returns and stores an empty list, never null, so callers don't need to check for null. I'm assuming m_audData is a dictionary keyed by Earside that is set up elsewhere; that still needs a check.

HasDatabase must now compare against DatabaseType.SQLite, since EmbeddedDatabase no longer fits the enum. The Comm, Helpers, Morpheus, Settings and APHTone usings go across the partial files, and System.Linq and System.Collections.Generic come in here. A test should check the empty-list case and that the mapped points keep their order and values for each ear.